When the dragon is fed several times in a row, the first feed to finish cancels the fallback timer, so later feeds can leave the eat count stuck above zero. Also, tapping the ground quickly makes the click marker vanish too early. Both should work reliably.

Right now `OnFeedEnd` always cancels the "FeedEndDelay" invoke before decrementing `eatCount`. The comment calls FeedEndDelay the 18 s fallback. When more than one feed is pending, the first swallow exit kills that fallback while `eatCount` is still above zero. If a later swallow exit never comes, nothing ever brings the count back down. I want to cancel the fallback only once `eatCount` has reached zero or below, so it stays armed while any feed is outstanding. When the fallback does fire, it should clear everything in one go instead of removing a single feed. So `FeedEndDelay` sets `eatCount` to 1 before calling `OnFeedEnd`, which drops it to 0 and cancels any remaining FeedEndDelay invokes. The downside is that the fallback sends only one "dragon_feed_end" notification, even if several feeds were pending. A test should check that `eatCount` ends at zero in both the normal case and the timeout case.

In `WalkTo`, every click schedules a new "HideClickEffect" 1.5 s out. Clicking again before that time passes lets the older invoke hide the new marker early. Calling CancelInvoke("HideClickEffect") before rescheduling makes each click get its full 1.5 s.